A latitude parsed from an OLC string such as "N460057" sets the integer Lat, but the double dLat stays stale, so anything reading dLat after FromOLCLat sees a wrong position. Separately, the latitude setter's range assertions check the old value instead of the new one. Both should reflect the value being stored.

The Lat setter asserts on Latitude before assigning it. That means it validates the previous value and lets an out-of-range new value through without complaint. The fix is to assert on value against MAX_LAT and -MAX_LAT before the assignment. The setter already derives _dLat as Latitude / 360000.0.

FromOLCLat writes Latitude directly from degrees, minutes, seconds and the N flag, and bypasses the setter, so _dLat is never refreshed. I could route the assignment through the setter. But the sign flip for southern latitudes happens after the first assignment, and the class already has DoubleFromInt, so calling DoubleFromInt once at the end is simpler. That handles both hemispheres. FromOLCLon probably needs the same check; I'll look at whether it already refreshes its double. A test should parse "N460057" and check that dLat equals 46 + 57/3600 to about nine places.